When a form is submitted twice from the same view, the second load is wrong. It goes to the action with the first query still attached and the new query added after it. Every submit of the form should load the form's action with only that submit's query, so that repeating a search or a button press goes to the same address.

Right now the submit code in Form builds the query string and then writes the combined address back into this.target. In the "_self" or missing-action branch it stores just the query suffix. In the other branch it stores the UrlValue's getUrl(), or the toString of the target, with the query appended. It then resolves the URL from this.target against getDocument().getBase(). Because the field holding the action is overwritten, the next submit starts from the previous result and stacks another query onto it. The existing comment even describes this.

The fix I'll make is to compute the address into a local object and pass that to new URL, leaving this.target untouched. I could instead restore the field after loading, but a local is simpler and cannot leak state if setPage throws. The "_self" case keeps resolving the bare query against the document base. A test should click the submit button twice on a pane that records setPage calls, and expect the action plus "?q=a" both times.